The enemy-update and drawing loops in the game class use loop variable names that have nothing to do with what they iterate. The loop over Cactii calls each item `cown`, and both the update loop and the draw loop over Boulder call each item `gatts`. Anyone reading the spawn, movement and respawn logic has to keep remembering which list each name belongs to, which slows reviews and invites mistakes when the code is copied for new enemy types. Rename these variables to match their collections. Game behaviour should stay exactly the same.

The update code walks several enemy lists, and the loops for Cactii and Boulder use names unrelated to their lists. Each Cactii item is `cown`. The first time round, while its flag is 0, it gets a random interval from `random.Next(8)` and its flag is set to 1. When it is alive, it moves by its velocity and dies once its position leaves `ViewportRect`. When it is dead, its timer builds up from elapsed milliseconds. When the timer passes the interval, the item respawns at the top of the viewport at a position interpolated between `minEnemyHeight` and `maxEnemyHeight`, with velocity (0, 2.5), and its timer is reset. The Boulder update loop calls each item `gatts` and does the same thing, with three differences. It draws its random values up front. It uses else branches after the flag check and after the alive check, so the interval-setting frame does nothing else. Its velocity is (0, 3). The draw method also loops over Boulder as `gatts` and draws only the items that are alive.

The problem is readability, not behaviour. `cown` and `gatts` give a reader no hint of which list is in play. Nearby loops such as the one over Gold already use a name that matches their collection (`gold`), so these two stand out. I'll rename `cown` to `cactus`, and `gatts` to `bolder` in both the update loop and the draw loop. The `bolder` spelling is a little off from `Boulder`, but it reads clearly as the boulder item. It also cannot clash with the collection name, which is the property `Boulder` with a capital B.

I considered doing more: merging the two near-identical loops into a shared helper, or moving the `Random` construction out of the loop body. Either would be a behaviour change or a refactor that needs its own review. Creating `new Random()` each time round produces identically seeded instances, and changing that would shift spawn timing. I want this change to be purely a rename so it can be checked by eye and carries no risk. The fields used (`flag`, `interval`, `alive`, `position`, `velocity`, `timer`, `sprite`) and every expression stay the same, including the Lerp bounds, the (float)ViewportRect.Top y-coordinate and the velocity constants.

For edge cases, I have to make sure each loop's scope is renamed completely. A leftover `cown` or `gatts` inside a loop body would fail to compile, so the compiler catches anything I miss. The context ends at the else branches of the respawn checks, and those branches may use the old variable. I need to look at them and rename any uses there too. C# foreach variables are scoped to their loop, so reusing `bolder` in both the update and draw methods is fine. I should also check that no other variable named `cactus` or `bolder` already exists in those method scopes, since that would cause a shadowing error.

Nothing outside these loops needs to change. The names are local, and the `Objects` type and the `Cactii` and `Boulder` collections are untouched. Other loops with odd names, if there are any, can be cleaned up separately.

For testing, the main check is that the project builds and the game plays as before. Cacti and boulders should still spawn at the top edge, fall at 2.5 and 3 units per frame, disappear when they leave the viewport, and respawn after their interval, and only live boulders should be drawn. Since the change is behaviour-neutral, a short manual play-through plus a clean compile is enough to confirm it.